In this haven mission's setup, the local names used for the resident headcount and the resident deploy data (`members`, `deployDatas`) are vague and easy to confuse with the player squad's deploy data just above. The names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

The setup first adds the player's squad through `AddPlayer`. It then calls `CalculateDeployment()` and stores the result in `members`. That number goes to `Site.Owner.GetDeploymentForMission`, and the result is projected into `deployDatas`, which goes to `AddResidents` along with the same number and a trailing 0. The name `members` hides that the value is a deployment figure from `CalculateDeployment`. `deployDatas` does not say it holds resident data, even though the `AddPlayer` call just above builds the player's deploy data. That makes the flow easy to misread.

I'm renaming them to `deployment` and `residentDeployData` so each name matches where the value comes from and what it is for. This is a local rename only. The value passed to `GetDeploymentForMission` and all four arguments to `AddResidents`, including the explicit trailing 0 and its comment, stay exactly the same. Nothing outside this method changes. A test only needs to confirm that the mission still receives the same resident deploy data and count as before.